When the spread between the chart's maximum and minimum values is under 5, the computed axis interval comes out as 0, so the axis gets no usable steps. Small ranges should still be divided into about five steps and get a nonzero interval.

The method takes the range GetMaxValue() minus GetMinValue(), divides it by 5, and truncates the result with Decimal.ToInt32. Steps above 10 that are not multiples of 10 are rounded up to the next multiple of 10. Any range under 5 truncates to 0, and the comment states outright that this gives an interval of 0. A zero Interval probably breaks whatever draws the gridlines or labels. Since the value is a decimal, my fix is to keep the integer path when it yields something positive, and otherwise assign the untruncated fifth of the range. The comment must change to say this.

I'd rather not clamp to 1, because for a range like 0.5 that is coarser than the data and gives one step or none. Ranges of 5 and up behave exactly as they do now. A range of exactly zero, where max equals min, still yields 0, so I should check how consumers of Interval handle that. Tests should cover a range of 2, which should give 0.4, the -12.4 to 63.0 example giving 20, and the equal max and min case.